When results are exported as delimited text, the rows come out with doubled delimiters. For example, with a comma the header row ends like "A","B",, and each result item is written with its own trailing delimiter plus the one appended after it. This produces empty extra columns and misaligned data when the file is opened in a spreadsheet or parsed by another tool. The export should end each header block, report-properties block and result item with exactly one delimiter between fields. This has to work for any delimiter, including a space.

The export code builds four kinds of strings: the report-properties header, each header item from items.ToString(), the report-properties output, and each result from objResult.ToString(). Each of these already ends in a trailing delimiter. The code calls TrimEnd(delimiter.ToCharArray()) on each one, then appends the string followed by another delimiter through AppendFormat. Strings in .NET are immutable, so TrimEnd returns a new string. Every call here throws that result away. The trim never happens, and each block ends up with its own delimiter plus the appended one, which is the doubled delimiter.

The fix is to assign the TrimEnd result back to the same variable in all four places. The existing comments explain why TrimEnd is used instead of Trim: trimming both ends with a space delimiter would corrupt the data. So I keep TrimEnd and only capture its return value. I could instead stop appending the extra delimiter, but that would leave the dead trim calls in place. It would also break the consistent "content, then one delimiter" shape the row assembly depends on. The comments describing the discarded result become wrong once it is captured, so they go too.

There are edge cases. TrimEnd with a character array strips every trailing occurrence of any of those characters, not a single delimiter instance. A multi-character delimiter, or content that legitimately ends in a delimiter character, could lose more than expected. The existing comment accepts this for properly formatted output, and I'm leaving that behaviour as intended. In the header and result branches, the IsNullOrEmpty check now runs on the trimmed value. An item made only of delimiters therefore becomes empty and is skipped, which seems correct.

A test should export a small result set with a comma delimiter and check that the header and data rows have exactly one delimiter between fields, with no doubled one at the end of any block. It should repeat this with a space delimiter to confirm nothing at the start of a field gets stripped. Other consumers that compensated for the extra empty column probably need a look.